The ribbon host has only one combo, Appearance, in the Tools tab. The other combos Inventor shows for formatting are missing: Color, Layer, Line Type, Lighting Style, and a Material combo with a check list. So the host can't exercise or show how those controls behave. I want them on the Tools tab in their own Format panel. Like Appearance, each one should refresh its content once the window has first rendered, the way Inventor refreshes its combos on idle once its ribbon is current.

Right now the startup code makes the Appearance combo by hand before building the ribbon. It passes that combo into BuildRibbon so it lands in the Options panel, and it keeps a local reference. In the ContentRendered handler it turns on ribbon highlighting and calls DoIdleUpdateContent on that one combo. That is the only place any combo gets its idle refresh.

That design worked with one combo. Adding five more would mean five more locals built in the startup code and a BuildRibbon with a long list of combo parameters. It would also mean a row of DoIdleUpdateContent calls that has to be kept in step with whatever panels the ribbon holds. A new combo added later without a matching call would quietly never fill in.

Instead I'll make BuildRibbon take no arguments and build every combo inline where it belongs. Appearance stays in Options, with the same Id from InventorCmdHandler.AppearanceComboId and the text "Appearance". The new Format panel holds the Color, Layer, Line Type and Lighting Style combos, each with its own control type. Material is a plain InvFlowRibbonComboBox with HasCheckList set and the INV_Check image. The ContentRendered handler then walks every panel of every tab. It takes the panel's Source.Items, filters them with OfType<InvFlowRibbonComboBox>, and calls DoIdleUpdateContent on each one. The startup loop that calls RemoveNonEditionItems already walks tabs and panels in nested loops, so I'll flatten both walks with SelectMany. That means pulling in System.Linq.

The OfType filter only catches the new combo classes if they derive from InvFlowRibbonComboBox. That still needs a look. If Color, Layer, Line or Lighting Style combos are a separate hierarchy, they would be skipped and the filter would need a broader base type. The walk also only sees items that sit directly in a panel's Source.Items. A combo nested inside a split button, a row panel or a sub-panel would be missed, so I should confirm the Format panel puts them at the top level. Also, the walk runs after RemoveNonEditionItems. Any combo filtered out for this edition is already gone and won't be updated, which is the right behaviour.

Other changes go with this. InventorCmdHandler probably needs the new id constants: ColorComboId, LayerComboId, LineComboId, LightingStyleComboId and MaterialComboId. It will probably also need handlers that supply content for them. The panel id "id_PanelP_ToolsFormat" may need entries wherever panel ids are mapped to resources or tooltips. The INV_Check image has to resolve in the project's image lookup. The Material combo's check-list wiring in the ribbon library needs to behave with a plain combo.

A test should check that after startup the Tools tab has the Options and Format panels. Format should hold the five combos in order with the expected Ids and text. Appearance should still sit in Options between Application Options and Highlight New. After ContentRendered fires, every InvFlowRibbonComboBox left in the ribbon should have had its idle update run once, and that count should still include Appearance.